The edit form for menu categories (frmloaithucdon_sua) should save its changes over the same connection that the rest of the admin screens now use, not through its own admin-specific lookup. Its group panel also sits in front of the input fields and hides them. Editing a category should save reliably, and all fields should be visible.

Right now upd_data fetches its connection with clsKetCautRuc.Get_Data_conn_Admin(KN). It then opens that connection through clsKetCautRuc.OpenConnection and starts a SqlTransaction on it. The connection handling in other parts of the project is moving to KN.connection_xacnhan(), so this form should ask the KN object directly for that connection. That way it uses the same connection as the other screens and does not carry its own lookup. I keep the OpenConnection call and the BeginTransaction on conn as they are. I should check what connection_xacnhan returns: if it hands back an already-open connection, OpenConnection still has to cope with that. The rest of the transaction body stays the same.

The layout problem is the groupPanel1 in the designer code. It paints over noteTextBox, txttenloai and txtmaloai. I could reorder the Controls.Add calls, but calling groupPanel1.SendToBack() after the controls are added is the smaller, clearer fix. To test, open the edit form and check that all three inputs are visible and editable. Then save an edit and confirm the row changes in the database and the transaction commits.